Several lobby server handlers for guild-war rating and guild invitations can throw a null reference when the login has no guild, or when a guild-war group lookup fails. This happens with a stale group id or a player who just left a guild. The server should quietly ignore these requests instead of throwing inside the handler.

In the guild-war rating handler, I fetch ownGroup by login id and targetGroup by groupId. I then read ownGroup.GuildId right away, so a failed lookup, such as a player not in any war group or an outdated groupId from the client, dereferences null. There are two invite paths that resolve a guild id from the loginId and call GetGuildById. Both then read guild.CanInvitable without a check, so a player with no guild, or one whose guild was disbanded, crashes the handler. The code nearby already treats a bad state by returning early, as the ownGuild == null || !CanDoRate() check does. I'll follow that pattern and not throw or send an error reply.

The fix is a null guard before each first dereference. I check both war groups together, since targetGroup is probably used further down. For the invite paths I fold the null check into the existing CanInvitable condition. A test should cover each handler with an unknown group id and with a guildless login, and confirm it returns without changing state.